The Select All and Cancel All buttons above every grid do nothing. They render and can be clicked, but after the postback the row checkboxes are unchanged. Select All should check every row's checkbox, and Cancel All should clear them all. Today users have to tick or untick each row by hand, and any page that relies on bulk selection cannot be used with larger lists. This should work for every grid built on the shared base grid, with no changes needed on individual pages.

Right now Render creates a fresh ValidatorButton for Select All and another for Cancel All. It renders each one and only afterwards attaches its Click handler. Neither button ever joins the control tree and neither has a fixed ID. On postback nothing in the page can match the posted button name to a control, so selectAllButton_Click and cancelAllButton_Click never run. Wiring the handler after rendering makes no difference, because that object is thrown away at the end of the request anyway.

The fix is to make the buttons long-lived and findable. I'll create them once as fields, give them stable IDs ("SelectAll", "CancelAll") and wire Click in the constructor. I'll then add them to Controls in the CreateChildControls(IEnumerable, bool) override, after base.CreateChildControls has built the rows. Adding them in Render or OnInit would not work. GridView clears and rebuilds its child controls whenever it creates them, whether from a data bind or from view state on postback, so the buttons have to be re-added every time that runs. Since base builds the rows first, the buttons land after the rows, which keeps the rows' generated IDs the same. Render still draws the buttons explicitly before InsertCommandControl and base.Render. I still need to check whether GridView's own render walks Controls beyond its table, which could draw the buttons twice.

A test should load the two-row grid page, post back with "Select All" and expect two checkboxes marked checked. It should then post "Cancel All" and expect both checkboxes still present with no checked attribute anywhere.